The product-sales summary query page still reaches its export and print permission flags through the old `CarpaClient.Plug.Limit` path. The flags now live directly under `CarpaClient`. The page should check those same flags from their current home so it stays consistent with the other query pages and keeps building.

Today `ExportLimit` returns `CarpaClient.Plug.Limit.LIMIT_PTYPE_SALE_SUM_QUERY_EXPORT` and `PrintLimit` returns `CarpaClient.Plug.Limit.LIMIT_PTYPE_SALE_SUM_QUERY_PRINT`. The same cleanup is underway in other pages. The account and stat pages are dropping `Plug.`, `Utils.` and `Common.` from `Limit`, `ActionFormEvent`, `FilterTraveler`, `ShowBillTraveler` and the other travelers, and using them directly under `CarpaClient`. If I leave these two references on the old path, the reference is probably stale once `Limit` sits directly under `CarpaClient`.

I only fix the qualifier and keep the two constant names. Each override should still return the same flag as before. I could add a using directive or alias instead, but the sibling pages all write `CarpaClient.Limit` in full, so I match that. The constants themselves and any other leftover `Plug.` references in this file still need a look. A test should confirm that export and print on this page still honour the two `LIMIT_PTYPE_SALE_SUM_QUERY_*` rights.